An input channel can carry several input types, but the UI has no way to show them as a single readable label in bindings. Channels should display their input types joined into one name, such as "HIGH_1/LOW_1", so users can tell at a glance which inputs a channel combines.

The converters file in ACME.UIBase already holds the WPF IValueConverter classes. Its last one returns a rounded uint code. None of them turns a collection of ACME.Base.InputType values into text. I'll add a one-way converter that takes an IEnumerable of InputType and joins the values with "/" through string.Join, which uses each enum's ToString. I'll mark it with ValueConversion. A null or non-matching value gives an empty string instead of throwing, since bindings often pass null before the DataContext is set. ConvertBack throws NotSupportedException because a joined label can't be parsed back safely. I'll reference the type fully qualified, which avoids a clash with a same-named InputType elsewhere.

I'm also dropping the ACME.PropertyDatas and ACME.ViewModel.Command usings here. This file probably no longer needs them, but the build needs to confirm that. I'm adding System.Collections.Generic. A test should pin down the empty-string result for null, that a single type has no separator, and that several types keep their order.